Picking a connection string through the archive chooser doesn't work. The dialog hands back the string it was given, not what the user edited. SQL Server CE and SQL Server file databases open the wrong archive picker. The form's "choose database" button changes nothing. Users need their actual selection to take effect.

Several things break the flow. In the selection method, the switch on cTipoDatabase.eTipoDatabase calls SceltaArchivio with boolean flags. For SQLServerCE and SQLServer_File the last two flags are probably swapped, so each type gets the other's picker. I'll exchange them rather than renumber the cases. When the outer condition is not met, Stringak is never filled, so the method falls through to the null check and returns null. In that branch I want to delegate to FormSceltaArchivio.GetStringaDiConnessione(StringaDiConnessione, CambioTipoDatabase).

That helper also needs fixing. It never passes the incoming string into the form, and on OK it returns its own parameter instead of FSD.StringaDiConnessione. SceltaDatabase_Click throws away the result of SceltaStringaDiConnessione. It should ignore null (a cancel) and otherwise store the string and show its database name. That is why GetNomeDBDaStringa has to become internal.

Tests should check three things. OK returns the edited string. Cancel returns null and leaves the field as it was. Each database type opens its matching picker.